On a chart drawing tool, the line halo is supposed to appear only when no point is focused and the mouse is not held down, so that it stays hidden while a point is dragged. Today the halo's visibility follows the shared drag-and-drop manager instead of this tool's own selection and drag state, so the halo can show or hide at the wrong time.

The halo condition reads dataCacheTool.DragDropManager.FocusedElement and IsMousePressed. That manager is probably shared chart-wide, so its state need not match what this renderer's point movement is doing. The same rendering path already holds this.movement, which tracks which point is selected and whether the tool is in a selected or dragging state. I am switching the check to this.movement.SelectedPointIndex == -1 and !this.movement.IsSelected. That ties the halo to the same object that drives the drag itself, so rendering and interaction cannot drift apart. The loop that draws segments with HighlightLineWithRay and the DrawAllPoints call stay as they are.

One open point is whether IsSelected means the same as "mouse pressed". If it stays true after the mouse is released, the halo would remain hidden for longer than before. I need to check its semantics in the movement class. Other renderers probably use the same manager check and need a look too.

A test should cover three cases: the halo draws when nothing is selected, it is hidden while a point is selected, and it is hidden during a drag.